Several identifiers across the codebase are misspelled. In the version-comparison helper, the `IsNewer` parameters read `curretVersion` and `targetVersin`. Other places have similar typos. The names should be spelled correctly so the code reads cleanly and callers and documentation see sensible parameter names.

`IsNewer` takes two strings, `curretVersion` and `targetVersin`. It splits each on '.' into `cv` and `tv` and compares the parts. The XML doc `param` tags repeat the same typos. I'm renaming both parameters to `currentVersion` and `targetVersion` and updating the doc tags and the two `Split` calls in the same pass. Otherwise the documentation no longer matches the signature, or the body no longer compiles. The comparison logic itself stays the same. This is a naming cleanup only.

Positional callers are unaffected. Any caller using named arguments (`curretVersion:`) would break, so I still need to search the project for those. Similar typos elsewhere get the same treatment: `getSettinInfo`, `messsage`, `lastSlush` and `IsOuputToFile`. `IsOuputToFile` is a public property, so every reference to it has to move together. A build is the real check here. Any existing `IsNewer` test should keep passing unchanged.